On the menu, the button for the "get a ball" panel only vibrates: the panel never appears, and its exit button never hides it. The music toggle is also forgotten on restart, unlike sound and vibration. Both should work and the music choice should persist.

In PanelHelper, the method that opens the "get a ball" panel (probably OpenGetPanel, which the menu tests call) and ButtonExitToBallPanel each only call VibrateButton35 when isVibrate is false. Neither touches panelGetBall, so the panel stays hidden. Start restores isVibrate from PlayerPrefs with a check for 1, and presumably isSound the same way, but it never reads "isMusic". So after a restart isMusic keeps its default even though the toggle saves it.

I'll make the open method show panelGetBall and ButtonExitToBallPanel hide it, with the vibration call unchanged. In Start I'll restore isMusic the same way as isVibrate, reading "isMusic" and setting the flag when it equals 1. I still need to check that ButtonToMusic writes 1 and 0 with the same meaning, and that the music source's initial play honours the flag. Tests should cover opening and closing the panel with a buzz 35 each time. They should also check that, after toggling music and restarting, the music does not start playing again.